The workspace form, frmQubeXLWorkSpace, should build cleanly. Each of its fields, such as the tree list, its columns and the colour flyout editors, should be declared only once, in the form's designer part, alongside the code that creates those controls. The flyout handlers must keep working.

The code-behind part of frmQubeXLWorkSpace declares ten private fields at the top of the class: SelectedObject, anchorBounds, Components, treeList, NameColumn, dataColumn, ColorFlyout, ColorNameEdit, ForeColorEdit and BackColorEdit. Handlers like ShowPropertiesFlyout use them. The form's designer part is where controls are built and held. If that part declares the same members, the compiler rejects the class for defining them twice. The fix I prefer is to delete them here, not to rename them, because the handlers need to keep referring to these exact names.

Before deleting, I need to confirm that the designer part really declares every one of these with matching types. SelectedObject and anchorBounds are state rather than controls, so they may not be there yet and would need adding. I also need to check whether the container is named Components or components, since Dispose and InitializeComponent depend on it. The test is that the project compiles and that opening the properties flyout and the colour flyout still works.